The WindowStyle set on WindowControl has no effect on the window it hosts. The window always keeps its own style. The control's style should reach the hosted window. Its default should also let a window show with the default transparency setting, so hosting does not fail.

Right now WindowControl registers a WindowStyle dependency property that defaults to SingleBorderWindow. When the hosted window is set up, BindControlToWindow only binds Topmost and similar properties, not WindowStyle. Whatever a user sets for WindowStyle therefore never reaches the window. Binding it is the obvious fix. However, the setup then sets AllowTransparency, whose local default is true, and a window accepts transparency only when its WindowStyle is None. With the current SingleBorderWindow default, the bound window would probably throw or be rejected as soon as transparency is applied.

So I make two changes. First, I bind WindowStyle through BindControlToWindow, and I do it before the AllowTransparency block so the style is already None when transparency is set. Second, I change the default to WindowStyle.None so that an unconfigured control works. A test should check that the default window opens with transparency, and that a style set on the control shows up on the window.